The quest point setup in the menu code casts the results of the generic `GetComponent<Text>()` and `GetComponent<Image>()` calls to types they already have. The casts are noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

When the menu builds each quest point, it instantiates `questPointPrefab`, finds its "Text" and "Graphic" children, and fetches their components with `GetComponent<Text>()` and `GetComponent<Image>()`. The code then casts those results with `(Text)` and `(Image)`. The generic overloads already return the requested type, so the casts do nothing at runtime. They only clutter the code and draw redundant-cast warnings from the IDE or analyzers. The same pattern appears in both branches: the translucent, completed quest point and the normal button one. I'll remove it everywhere it occurs.

I'm leaving the `(GameObject)Instantiate(questPointPrefab)` casts alone. Whether those are redundant depends on how `questPointPrefab` is declared, and that still needs a look, so I'm keeping this change narrowly to the generic calls. Nothing outside these spots needs to change. There's no new behaviour to test beyond confirming the menu still compiles and renders the quest points as before.